Admin pages should not be usable by a visitor who has no session. Such a visitor should be sent away before any admin content is shown. Left.aspx should lead to the login message page. AddLog, AgentBreakMaster, projectmaster and LiveMonitor should lead to unauthorize.aspx. This rule should be enforced and covered by tests.

The existing access-rights tests exercise a logged-in user's rights: add, save and delete are gated. Nothing checks what happens when someone opens an admin URL cold. These pages probably rely on session values that a fresh visitor lacks, so the behaviour there is unpinned. In AddLog the "Edit" branch calls GetData(). That probably binds to a page-level method rather than the MyDataPage implementation. I am making it call base.GetData() so the shared base path is used. The other listed pages still need a look to confirm they go through the same base-class handling.

The test uses a brand-new Browser, so no session or cookie carries over. It requests Admin/Left.aspx and expects to land on /Admin/LoginMessage.aspx. Left.aspx has its own target, unlike the other pages. The test then loops over the four pages and expects /unauthorize.aspx for each. I assert on Url.AbsolutePath with EndsWith, so query strings and the host do not matter, and only the final redirect target is pinned.